Leviathan's boss room has nothing beneath the boss. The game's water behaviour for that fight, where a player who falls in jumps back out, has no object to run on. The room should get the water so the fight plays as designed. The header should say the room holds it.

The Leviathan builder places the map event, the gates to Dyurak and Swindon, and then calls LeviathanBoss. After that the scene has no water, so the game's BossWater script is never attached and falling under the boss does nothing. I want a separate object named BossWater, placed at x 0 and y -0.3 and parented to nothing. I keep it outside LeviathanBoss because that helper probably also builds the boss prefab, and the water belongs only to this room. The object gets a SpriteRenderer with the BossWater art, a BoxCollider2D of 4 by 0.5, and the BossWater component.

I leave the collider as a non-trigger. Whether BossWater expects a trigger or a solid contact still needs a look. Its width also needs checking against the boss and the gate positions at -12 and 12. The file header should mention Leviathan's water. A test should load the scene and check that the object exists with its collider and component.